In the token panel of the configurations component, the "Neuen Token erzeugen" button shown for a root token and the "Erneuern" button shown next to the expiry time do not act as real buttons. The element name is misspelled as "buton", so the browser treats each one as an unknown element. The intended button look and behaviour is therefore not reliably there. Both controls should render as proper buttons so users can create or renew a token.

The render tree builds two elements with the tag name "buton". One sits in the root-token warning box, and its onclick is wired to CreateToken. The other sits after the expiry time (formatted as dd.MM.yyyy HH:mm), and its onclick is wired to RenewToken. Both carry the classes "btn btn-sm m-2". The browser does not know "buton", so it creates an unknown inline element. That element probably loses the default button semantics: it cannot take keyboard focus, has no button role, and may not match the styling. Blazor still attaches the onclick handler, so mouse clicks might work, but the controls are not proper buttons.

The fix is to use the correct tag name "button" in both OpenElement calls. I keep the sequence numbers, class attributes and callbacks exactly as they are, so the render tree and the diffing stay stable. The file looks like generated render-tree code. That means the same misspelling probably also exists in the component's markup source, and I still need to check it so a rebuild does not bring "buton" back. I also need to check whether these buttons sit inside a form. A plain button defaults to type submit there, and if so it would need type="button".

A test should render the component once with a root token and once with a non-root token. It should assert that a real button element with the text "Neuen Token erzeugen" or "Erneuern" is present, and that clicking it calls CreateToken or RenewToken.